Some small things in the preset and settings code make it harder to read and cause compiler noise. An exception handler catches into a variable and then sets that variable to null just to silence a warning. A stream variable has a misspelled name. A loop variable in the genre check is called "artist" although it holds genres. Clean these up without changing behaviour.

The catch block while writing presets catches `Exception ex` and then assigns `ex = null`, which only exists to stop the unused-variable warning. Catching the bare `Exception` type says the same thing directly and keeps the swallow-and-continue behaviour. I could log the exception instead, but that would change behaviour, so I keep the empty handler. In the no-backup branch, the embedded resource stream is named `embeddedPresetz`. I rename it to `embeddedPresets`. The resource name string "Webradio2.presets.xml.gz" and the read and write logic stay exactly as they are.

`TestGenre` loops over the `genres` array with a variable called `artist`. That name is probably left over from similar code for artists, and it misleads the reader. Renaming it to `settingsGenre` makes clear it is the configured genre being compared with `genre`. The null check and the `Equals` comparison are unchanged. All three edits only rename or simplify local code, so nothing else needs updating. An existing test of `TestGenre` or of preset writing should behave the same; no new test is needed beyond confirming the build is clean of the warning.